When a delimited text file's last line has no trailing line end, the import drops that final row: the row index only records lines that end in a delimiter. The last line should be indexed and imported like every other row, whether or not the file ends with a line break.

The indexer stores in _listIndexPosition the byte offset just past each line end, and row n runs from entry n-1 (or 0) to entry n. So the number of entries is the row count. A last line with no terminator never produces an entry, and that row is silently lost. I'll fix this once scanning is done. If the last recorded offset is less than fileStream.Length, content is left over, and I append fileStream.Length + 1, as though an invisible one-byte line end followed. That keeps the "one past the end" meaning each entry already has, so whatever subtracts a delimiter length to get the row's text should probably work unchanged. That still needs checking for two-byte delimiters like CRLF. I'll also update the field's doc comment to record this convention.

Edge cases need care. The check reads the last element, so an empty list would throw. I need to look at what happens for an empty file, or one where no line end was found at all. It may need a Count guard. A file that already ends with a line end gives an offset equal to the length, so nothing is appended. Tests should cover files with and without a trailing newline, expect the same row count and the same last-row text, and cover an empty file.